The generated board prefab has no crystal counter and no border, so nothing shows how many crystals are left and nothing flashes when a move is blocked. Scenes that expect these pieces on the board come up incomplete. Also, the B9 boss's hit area is supposed to span the whole board's width, but returned E9s near the edges can apparently miss it. The board should carry both pieces, and the boss should be hittable across the full width.

In the boss prefab block, the child that receives the E9s the player sends back, _detectCollision, gets a box of 5 by 3 by 1. The comment there says it should be hit across the whole board's width, and 5 is probably too narrow for edge columns, so I am widening it to 7. The boss hands and the detect child currently pass the result of Box(...).gameObject into Set. I will build the child first, add the box, then hand the child itself to Set. That should be the same object if Box puts its collider on the part it is given, which I still need to confirm, and it reads more plainly. The board prefab gains a LevelScoreView child. Under its scoreText I add a ScaleBubbleBehaviour child named "bubble" whose m_calculateTime is StartBehaviour.CalculatePositionTime.OnManually, so the bubble positions only when asked. I also add a Border child with BorderBehaviour, built the same way as the other list-based children.

LevelScoreView has to expose scoreText as soon as the component is added, otherwise building the bubble fails while the prefab is generated. That needs a look. Separately, the host's text dump of the board should print the current boss name, which makes boss state easy to check. A test should build the prefabs and check three things: the board has LevelScoreView with the bubble set to manual, it has a Border child, and the B9 detect box is 7 wide.